When a document's emails fail for several addresses, or fail more than once, the retry job picks up every failed report of that document. Each one triggers a resend, so recipients get the same document several times in one round. Each document should be retried once per round, so that every address receives exactly one mail.

Today GetEmailDeliveriesToRetryAsync returns every report with Status FAIL whose DateSent is at or after startDate and before jobStartTime, ordered by DateSent and limited to batchSize. Several failed reports can exist for one EtaxNo and DocumentNo pair, for example one per address. The retry probably resends the whole document for each of them, so the mails multiply. Duplicates also use up batch slots.

I keep the same filtered set and add a condition: keep a report only if no other report in that set has the same EtaxNo and DocumentNo and a smaller Id. I write this as a correlated Any over the filtered query rather than a GroupBy, because it probably translates cleanly and the result stays a plain entity query, so OrderBy and Take work as before. Since Take comes after the duplicates are dropped, batchSize now counts documents, not reports. The comparison uses only reports inside the window, so failures outside it do not hide one inside it. The interface comment needs the new meaning. Tests should check that two addresses each get exactly one mail, that no new report rows appear, and that a duplicate failed report is retried only once.